The SCP disk download in the backup path does not cope with failures. If the user aborts a backup mid-download, or anything in the SCP or SFTP work throws (connection, reading the remote file size, the transfer itself), the exception escapes the download method and the backup run is cut short instead of ending cleanly. An abort should end quietly with the download marked as failed so the caller can report the abort. Any other failure should be written to the error log with the disk download error code, and the caller should get a failed result it can act on.

Right now the download method builds an ScpClient inside a using block and connects. If the connection succeeds, it opens the local FileStream, reads the remote size through a separate SftpClient, and calls scp.Download with a ProgressStream. The progress callback sends progress to the client at most about once a second, plus once at 100, and polls GlobalFuntions.ControlIfAbortedByUser. When an abort is seen, it closes the output stream and sets DownloadOk to false. The comment already says what follows: the next write throws, and that ends the SCP download. Only the normal return path reaches DownloadOk = true and the BytesDownloaded assignment.

The problem is that nothing catches that throw. The abort mechanism works by raising an exception, and that exception goes straight out of the method. The stopwatch stop and whatever comes after it are skipped, and the caller gets an exception instead of a false result. Other failures behave the same way: sftp.Connect, GetAttributes on a missing path, scp.Connect throwing rather than just leaving IsConnected false, or a timeout under the five-minute OperationTimeout. A caller like the DifferentialBackup loop assigns the result of _sshClient.DownloadFile and then checks ControlIfAbortedByUser. It plainly expects a boolean back, not an exception.

I'll wrap the whole using block for the ScpClient in a try with a catch for Exception. I'm not catching only around scp.Download, because the SFTP size lookup and the connect can fail too, and all of them should end the same way. I'm also not changing the abort to set a flag and return early from the callback. The callback can't stop the SCP transfer any other way, and closing the stream is the lever the code already relies on. The catch has to tell an abort apart from a real failure. The callback sets aborted before it closes the stream, so checking aborted == null in the catch is enough. If it is null, I write an error through GlobalFuntions.WriteError with ErrorCodes.DOWNLOADDISK, naming disk.info and the exception message. Either way I set DownloadOk to false. Execution then falls through to stopwatch.Stop() and the rest of the method as before.

Edge cases. On abort, DownloadOk = true is never reached because the exception skips it, so the result stays false. The using blocks still dispose the FileStream, the SftpClient and the ScpClient as the exception unwinds, before the catch runs. The output stream may already be closed, and disposing it again should be harmless. BytesDownloaded is not updated on any failure path, which matches the current success-only assignment. A partial local file may be left behind. I'm not cleaning it up here, and the backup flow that owns the destination slot probably needs a look to see whether it deals with leftovers. The path where scp.Connect returns but IsConnected is false still only logs and never sets DownloadOk to true, so it keeps whatever value it started with.

Nothing else has to change in this file beyond re-indenting the existing body inside the try. Callers should now always get a result back. I still need to check how they handle an aborted download that returns false: they should produce the abort JSON from ControlIfAbortedByUser, not a download error.

A test should pin down three things. First, aborting a BKVM during a disk download ends with an abort result from the agent and no DOWNLOADDISK error in the log. Second, a download that fails for another reason, such as a disk path that doesn't exist on the host, produces a DOWNLOADDISK error entry and a failed backup result instead of a dropped connection. Third, a normal full backup still reports the same progress and DOWNOK messages and copies the disks byte for byte.